The patient history screen and the birthday list each have a few bugs. When I search for a second patient, the follow-up grid still lists the first patient's follow-ups. Clicking a column header in the consult or follow-up grid should do nothing, but today it indexes row -1. The monthly birthday search only works when the machine's culture uses English month names, although the month list is in English. It should work on any locale. Opening one report after another should also keep working. The tests should cover each of these.

On the history form, the search handler sets getpatientid and the labels and then calls BINDDGVCONSULT. It leaves getconsultid and dgvFOLLOWUP alone, so ticking chkFM after finding a new patient can still show the old patient's follow-ups. I will clear getconsultid and null the follow-up grid's DataSource whenever a patient is found. Both cell-click handlers read Rows[e.RowIndex] straight away, so a header click with RowIndex -1 would index a row that does not exist. An early return for negative row indexes is the simplest fix, and it covers every column at once.

The report handlers replace the shared rd each time without closing the previous document. I will close and dispose the old one before loading CONSULTREPORT or FOLLOWUPREPORT. The consult-medicine path also assigns the shared field. Disposing there would break the viewer's document, so that path gets its own local ReportDocument instead.

On the birthday form, the month is parsed with "MMMM" under CultureInfo.CurrentCulture. The existing comment already says that under a non-English culture ParseExact throws and the catch shows the message. The list items are English, so InvariantCulture is the correct culture for parsing regardless of the user's settings. While in that file, the print routine assigns dgvPATIENTDOB.Font inside every DrawString call and sizes every box by column 0's width. I will pass the font directly and use each column's own width.

The tests should pin these down:
- After a second patient ("P0002") is found and chkFM is ticked, the follow-up grid is empty.
- Header clicks at row -1 on SHOW in both grids come before the real clicks, and the reports still appear.
- Under de-DE, picking "March" monthly yields two grid rows with no messages.
- The test restores the thread culture in a finally block.